When a building finishes or speeds up production, the request sent to the server carries only the building's key and none of the troops queued in it. The server therefore cannot tell what the barracks is producing. The request should include each queued troop type and its count, so the server and client agree on the queue. A building with nothing to recruit, such as the cage, should still send its key alone.

Right now BuildingProduceRequest builds a PBProduceBuilding holding only build.key = Building.ServerId. It fetches the DataSysSoldierRecruitment but never uses it, so productions is always empty. The existing comment even admits this. The fix is to look up the recruitment unit for the building's server id and, for each SoldierProduceInfo in its SoldierProduceInfos, add a PBBuildingProduction with production set to info.Type and productionCount set to info.ProduceNum.

I key the lookup on ServerId because the message already uses that key, so the two cannot drift apart. GetUnit probably returns null for buildings that have no recruitment unit, like the cage. In that case I skip the loop and still send the bare key rather than failing. I also update the method comment to match. A test should check that a barracks with queued soldiers sends one entry per queued info, with matching type and count. It should also check that the cage sends only its key and no productions.